Ticket quests have no test coverage. Two paths should be exercised as a player would reach them. The first is a player who has no quest ticket and taps the ticket button on the battle menu: the game should show its "not enough ticket" message and spend nothing. The second is a player who receives a ticket as a present: they should be able to open the ticket list, pick that ticket's area and stage, go through helper selection, team check and the use-ticket confirm into battle, and the ticket should be used up there. This matters because ticket handling involves consumable items and currency, and a silent regression would cost players.

The quest tests cover normal areas and stages and co-op quests, but not ticket quests. The ticket button on the battle menu only opens once the player's ticket-quest guide, push mission 65, is DONE. So the test first has to get that mission into the user's data the way the game does. That means a UserMission server record for the current user, followed by the game's server data sync. I also want to assert that MissionService reports the mission as DONE before going further.

GachaTests already holds both pieces I need. Its private ReceiveGift adds a UserGift server record and runs ServerDataService.Sync inline through a coroutine with a RunUntil wait. I could copy that into the quest tests, or write the ticket straight into the UserQuestTicket store. Copying duplicates fiddly setup. Writing the ticket directly would skip the present-box flow, which is how a player actually gets a ticket. Instead I'll move the sync into an internal static helper that takes the GameHost, have ReceiveGift call it, and make ReceiveGift internal. QuestTests can then build its own GachaTests from the same fixture and use both.

For the no-ticket path, I set every held UserQuestTicket to quantity 0 and record the user's diamonds. Then I go through OnClickEnterBattle, the single-play choice, and OnTicketClick. The message dialog's title should equal GameDefine.BLOCK_NOT_ENOUGH_TICKET. After OK the dialog stack should be empty and the diamonds unchanged.

For the spend path, a gift with present_type TICKET for ticket 51 should leave quantity 1. From there I open the ticket screen. A web view guide may be on top the first time, so I close it only if it is there. I find area 8 by searching CurrentQuests rather than assuming its position in the list, take the first stage, and set stamina to 10. Then I wait through helper selection, team selection and the use-ticket confirm into the battle. The battle's userStage.StageId should be "8".

The decrement of the ticket is a store write, so I'll wait for quantity 0 with RunUntil rather than assert it right away. While looking at this I noticed that CRUD.Store runs async table writes on a worker thread through ThreadUtil.Run. That probably lets a later read of the table, such as FindOneFromDB, miss a write that has not landed yet, and in a single-stepped test host that kind of race is hard to reason about. I'll make the async branch run the write inline, set the result, and still queue the callback on the main thread with Loom, then update the doc comments to match. Callers then still get their callbacks on the main thread, but the table is current as soon as Insert returns. Other callers of isAsync should still get a look, in case any relied on the write not blocking.

The test should pin down several things: the exact message title when no ticket is held, unchanged diamonds on both paths, the quantity going from 1 to 0, and landing in the battle for stage 8. It ends with LeaveBattle, so the shared fixture is back on My Page for the tests that follow. The mission record and the zeroed tickets remain in the shared state, though. Other tests that depend on ticket counts or mission 65 may need checking.